The licence-window test is unreliable. It starts the second copy as soon as any window with the program's title exists, even one that is not yet shown, and before the first copy has finished starting up. When an assertion fails, a second copy can also be left running. The test should wait properly and clean up after itself.

The test runs xdotool search with --sync on the window name and starts the second copy once that returns. A matching window can exist before it is mapped, so this may return too early. Even once the licence window is visible, the first copy's Load has not yet reached the point where a later copy would see it and end itself. If the second copy starts in that gap, it probably stays running. The Finally block then kills only First, so a stray second copy outlives the test.

I will add --onlyvisible and a short sleep 2 after the search within the same timeout call. The sleep is coarse, but it is simple, and the exit code of the chain still shows that the window appeared. I will declare Second before the Try so that Finally can kill both copies, skipping Nothing when the test fails before Second is started. The test still asserts that the second copy exits within 60000 ms and that the first keeps running.